Views report the start and end of a UI state change to their page set under many different PageUiState names, such as AboutToAppear/AppearCompleted, Started/Ended, Paused/Displayed, Showing/Showed and TransitionBegan/TransitionEnded. Consumers cannot tell which values mean the same thing. Every view should report the same begin/end pair so page-set handling behaves the same everywhere.

In this view, the begin hook calls NotifyPageUiStateChanged with AboutToAppear and NotifyPageUiStateChangeEnd sends AppearCompleted. Sibling dialogs use other pairs for the same moments, and the page set probably has to map each synonym on its own, which invites drift. My plan is to use Loading for the begin hook and Visible for the end hook, the same pair the other views are moving to. I prefer this to adding more aliases. The null-conditional chain is unchanged, so nothing happens when there is no view model or page set.

The enum and whatever switches on the old names in the page set view model still need a look. Those cases should collapse to Loading and Visible, and any leftover references will stop compiling once the old values are removed. Scroll notifications belong to a separate pair, BeginScroll and EndScroll. A test should confirm this view sends Loading and then Visible, once each, in that order.